The test base class can meet only one modal dialog at a time. Each test can wait for just one dialog, through a single shared timer. When a dialog opens another dialog from inside the handler, for example a message box over a file dialog or a dialog chained from the act, nothing answers it under Mono and the test hangs. The file-dialog helper works around this with its own hand-written second timer. I want tests to be able to wait for nested and chained dialogs in the same way, and to cancel a wait that turns out not to be needed.

Today `OnDialog` swaps the tick handler on one shared `dialogTimer` and starts it. The handler looks through `Application.OpenForms` for any form that is not `form`, stops the timer and runs `act`. `act` usually presses a button that opens something modal, so it runs inside that same tick. Mono fires no timer while its own tick is running. A second `OnDialog` call made from within `act` only re-arms the timer whose tick is still on the stack, so it never fires and the nested dialog waits forever. `Open` already gets around this with a private `messageTimer` of its own, and that is the pattern I want to make general.

So every `OnDialog` call gets a fresh `Timer`. It is added to a `dialogTimers` list so that `Dispose` can clean all of them up. A second problem follows: with several dialogs open, "any form other than `form`" may pick the file dialog that is waiting under its message box. The message box's own filter in `Open` was written against this case, excluding both `form` and `dialog`. Checking `dialog.Enabled` is more general, because a modal dialog disables the forms beneath it, so the enabled one is the one taking input. I also make `OnDialog` return the timer. A caller like `Open` only sometimes gets a message box, and by disposing the timer it gives up the wait, so a stray timer cannot catch a later dialog. The `using` around `Press(dialog, "Open")` does exactly that. The `answered` flag keeps its meaning. `Timer.Dispose` on an already disposed timer should be harmless, so the list can still dispose those timers at the end.

One edge case: a timer that is waiting while its dialog is still disabled just keeps ticking until the dialog becomes enabled. That is the intended behaviour. Two waits active at once could both see the same enabled dialog, so callers should nest their waits rather than start two in parallel. The doc comments on `OnDialog` and `Open` need rewording to explain the own-timer behaviour and cancelling a wait by disposal.

Separately, a style test reads a tab row at an offset computed once from `page1.Top`. The page probably moves when its style changes, so I'll compute the offset each time it is read. Tests should pin down three things: a file dialog that raises a message box gets it answered and `Open` returns false; a dialog opened from within an `act` is met; and a cancelled wait does not act on a later dialog.